After an object holding controller status is restored from JSON, calling GetControllerList throws a null reference exception, and ControllerType is not kept across the round trip. Deserialized objects should return an empty read-only list instead of crashing, and ControllerType should survive serialization so callers see the same value.

GetControllerList returns m_ControllerList.AsReadOnly() directly. The list is probably created in the constructor. The JSON deserialization path runs no constructor and does not carry the list, so the field stays null and the call throws. I keep the list out of the payload and make the accessor fall back to a new empty List<ControllerStatusInfo> when the field is null. I comment the reason so nobody "simplifies" the fallback away. I could also rebuild the list in a deserialization callback, but the null check at the single access point is smaller and covers every path that skips the constructor. The sibling class with the ControllerInfo list has the same accessor, so it gets the same guard.

ControllerType has no [DataMember], so data-contract serialization probably drops it. I add the attribute with Name "ControllerType". I still need to check whether the class carries [DataContract] and how the serializer is configured. A test should round-trip an instance. It should assert that ControllerType is kept and that GetControllerList returns an empty read-only list without throwing.